Nothing guards two query-input checks from regressing. On the account-period screen, querying with a month but no year, or with month 13, should be refused. On the receipt register, a voucher date range that ends before it starts should be refused. We want tests that pin both refusals down.

The test class already drives forms through helpers: Open, Enter, Put and Click. It reads what the host reported through HostFixture.Messages. I'm adding one test that covers two screens. On cm.hx.frmAccountManage, it enters only NBWORKMM as "3" and presses bntQuery. Then it sets NBWORKYYYY to 2026 and NBWORKMM to 13 and queries again. Both attempts should raise CM01106, so the message list should be exactly two CM01106 entries. On cm.hx.frmGatheringRegister, it puts 30 November 2026 in dtVoucherDate_Begin and 1 November 2026 in dtVoucherDate_End, clicks btnQuery, and expects CM00007 alone.

I'm assuming the form code already raises these codes. I still need to confirm that, and that Messages is cleared between forms. Otherwise the second assertion would also see the CM01106 entries. Asserting the exact sequence rather than mere presence catches duplicates and missing refusals. Each form is closed in a finally block, matching the neighbouring tests.